On Mono, several data-entry grids misbehave. Pressing F5 (登録) while a cell is being edited does nothing, because the key never reaches the form. Clicking a register button can miss the value still being edited or the pending row. Leaving the grid with an untouched new row can raise a parse error on an empty number cell. Registration should commit the edits and work the same as on Windows.

The Converter.Ctl grid subclass already handles some Mono quirks. It has OnValidating, a blnMono flag, and Mono_LeaveCell, which drops an untouched new row when the user moves within the grid. Several forms still use the plain DataGridView, though, so none of this reaches them. Those forms' Cmd_Enter_Click handlers rely on Validate() to commit the cell being edited, and on Mono that does nothing. So HasErrors and GetChanges see stale data. Mono's own OnLeave also commits the empty cell of an untouched new row, and a number cell then fails to parse. Separately, Mono's editing control claims every key except the arrows, so form KeyPreview never sees F5.

I'll override OnLeave to run Mono_LeaveCell(true) before the base call. I'll add an internal EndEditRow that calls Mono_LeaveCell, then EndEdit, then EndCurrentEdit on the binding for DataSource and DataMember. DataSource can be null, so the binding step has to be guarded.

For keys, I'll override ProcessKeyPreview. On Mono, for a key-down message the editing control wants, I'll hand it to Parent's ProcessKeyPreview. That method is protected, so the call has to go through reflection. The guard is on Parent being non-null.

The forms then switch to DataGridViewEx and call EndEditRow after Validate(). Tests should check that F5 from an editing cell triggers 登録. They should check that a half-typed cell and a pending new row show up in HasErrors and GetChanges. They should also check that an untouched new row with a number column is dropped without an error when focus leaves the grid.